The frequency boost checkbox in the settings panel shows as enabled for any stored frequency value above 135. It should appear checked only when the stored value is exactly the boost setting of 512. Otherwise the panel claims the boost is on when it is not.

When the panel loads, it fills most of its controls from ConfigHolder.gpk. FrequencyBoostBox.IsChecked is set by comparing gqf against 5 * 27 with a greater-than test. Any value from 136 upward therefore reads as "boost on", even values that are not the boost value. I'll change the check to an exact equality against 128 * 4, so only 512 ticks the box. I'm not picking a different threshold, because no threshold captures "this is the boost setting". StatusTextBox keeps showing the raw gqf value through ObjectSerializer.bqt with 3 * 3, so users still see the actual number.

Equality is only reliable if gqf holds an integral value. The status line casts it to double, so it is probably an integer type, but I still need to check that. I also need to check the code that writes gqf when the box is toggled, and make sure it stores exactly 512. Otherwise the box won't stay checked after a reload. A test should load 512 and expect the box checked, and load 135, 136, 511 and 513 and expect it unchecked.